Several identifiers in the ribbon code are misspelled, which makes the code harder to read and search. In the color rendering control, the grid for the icon-with-underline mode is named "Width" where "With" is meant, which suggests it has something to do with sizing. Please correct the spelling without changing how the control behaves.

The code-behind switches on RenderingMode. For FillWithText it shows FillWithTextGrid and collapses the other two grids. For IconWithUnderline and IconOnly it shows the matching grid, collapses the others and calls LoadIcon. The enum value is spelled correctly, but the grid it controls is named IconWidthUnderlineGrid. That makes a search for "WithUnderline" miss it, and a reader can take it for a width setting. I am renaming the field in all three cases, alongside the related spelling fixes elsewhere in the namespace, such as MgSymboInstVM, ancentor and ShouldBranchVisibile.

The field is probably generated from an x:Name in the control's XAML. So I must rename it there too, or the code-behind will not compile. I also need to check for anything in the XAML or in styles that refers to the element by name as a string, such as ElementName bindings or storyboard targets. The compiler won't catch those, and they would fail quietly at runtime. Nothing else should change: the same grid shows or hides in each mode, and LoadIcon runs in the same two modes. A test should set each RenderingMode and check that exactly the expected grid is Visible and the other two are Collapsed.